The service mishandles several failure and restart paths. If NkoServer cannot be started, the watchdog retries immediately and floods the event log. A second enable of the Agilent 488 layer overwrites the saved original gpib-32.dll with Agilent's copy. A failed remote I/O server launch is still recorded as running. The PXI Resource Manager wait ends before the service is actually up. Events logged after power-event setup lose their source and log. The ready-for-IO handle is never closed. Each of these should behave correctly so that restarts, disables and logs can be trusted.

The cleanup code closes serviceRunningHandle and lanServerKillHandle when HandleValid says they are open, but it never closes readyForIOHandle. The fix follows the same pattern: close it with GlobalObjectsNative.CloseHandle and set it to -1 so a second cleanup pass does nothing. When starting the PXI Resource Manager, the loop after controller.Start() only waits while the status is Stopped, so it returns as soon as the service reaches StartPending. I'll make it wait until the status is Running. The existing check of timeout against 50 still ends the loop, so a service that never reaches Running cannot hang startup.

The NkoServer watchdog calls StartProcess and InitializeNkoServer and then returns to its loop. If the start fails, mServer[NkoServerIndex] stays null and the next pass tries again with no pause, writing "Restarting NkoServer." each time. I could add a separate back-off setting, but the watchdog already has restartDelayMilliseconds. A failed start should simply wait that long, just as a deliberate restart does, so I'll sleep for restartDelayMilliseconds when mServer is still null after initialization. A test can run the service without an NkoServer, with a startup timeout and restart delay of 1000 ms each, and stop it after about 3.5 s. It should then find a small bounded count of restart messages, between 2 and 5. It should also check that the event log folder holds at most 100 files, which catches flooding directly.

StartLanServer sets lanServerRunning to true after its try/catch, so an exception from lanServer.Start() still marks the server as running. I'll set the flag right after Start() succeeds, inside the try. The catch still logs the error, and the flag is now left unchanged on failure. The summary comment has to say this.

In EnableAgilent488, enabling twice is the real problem. The first enable saves the original gpib-32.dll as gpib-32.orig.dll. A second enable would back up the file again, but gpib-32.dll is now Agilent's copy, so the real original is lost. I'll check once whether orig488Path exists. If it does, I skip the walled-garden clearing branch, which is guarded by File.Exists(walledGardenPath). The backup step probably lives on that same path, but I still need to check exactly where the copy to orig488Path happens so the guard covers it. The rollback after a failed overwrite deletes orig488Path to restore the starting files. That is only correct when this call created the backup, so the delete also needs the !backupExists condition.

For EnableAgilent488, the tests should cover two cases. First, a second enable (command 133) returns "successful completed" and leaves "other" in gpib-32.orig.dll, and disabling afterwards restores it. Second, when gpib-32.dll is a broken symlink that can be neither read nor written, the command reports "completed" and leaves no backup behind. When a backup already exists in that case, it must still hold "other". The existing failure test created its broken link at the backup path. That setup no longer tests the right thing, so it should move to gpib-32.dll.

PowerEventSetup calls InitializeComponent again, which replaces AgilentIOLibrariesEventLog with a new component. The new component does not get the source and log that the constructor set. I'll assign eventLogSource and eventLogName to it right after InitializeComponent, so that later entries go to the same log. Calling InitializeComponent only once would be cleaner, but the comment indicates the replacement is expected there, so restoring the two properties is the smaller change.